The single-letter field `f` that holds the `file_finder` in the movie-texture browser hides what it is for. Readers of the OnGUI browsing code have to look up its type to follow it. It should have a descriptive name, and the browser should behave exactly as before.

In this MonoBehaviour, a private `file_finder` field named `f` is created in `Start` with an empty filter. `OnGUI` then reads it to go up with `up()`, to list `directories` and `files`, and to descend with `find(sub_directory, true)`. Nothing is broken. The name simply says nothing, and it is one of several terse names being cleaned up across the project; the video-thumbnail test script uses the same `f` pattern. I am renaming it to `finder`. That matches the type, and it is short enough that the button loops stay readable.

This is a pure rename of a private field. The only references are the ones in this class: the assignment in `Start` and the four uses in `OnGUI`. Nothing outside the class can see it. The constructor argument, the `true` passed to `find`, and the `file://` prefix given to `play` stay as they are. There is no new logic to test. The checks are that the project compiles and that browsing up, into a directory, and onto a file still plays the movie.